User passwords are saved exactly as typed, and login compares the typed password against that saved text. Passwords should be kept only in a salted, one-way form. Logging in, including the first login that creates the Admin, must keep working. The controller should also release its database context when it is disposed.

Login first checks `db.UserInfoes.Any()`. If there are users, it queries for a row whose `Username` and `Password` both equal the posted values. On an empty table it creates an Admin `UserInfo` and copies `obj.Password` into it unchanged. The salt is random for each user, so I cannot hash the input once and compare it inside the database query. Instead I filter by `Username` in the query, switch to `AsEnumerable()`, and check each candidate in memory with `HasPassword`. The first-login Admin path stores `UserInfo.HashPassword(obj.Password)`. `AddUser` in the other controller has to hash the same way, or the users it creates can never log in.

Rows that already hold plain-text passwords probably won't verify any more and need a reset or a rehash. I should also check how `HasPassword` handles a stored value that isn't valid base64. A null posted password just fails. I'm also adding a `Dispose` override so `db` gets released. A test should check three things: the first login on an empty table creates the Admin, a second login with the same password succeeds, and a wrong password fails. It should also check that the stored `Password` is not the raw input.